The UI test harness does not hold up under Mono once tests drive modal screens the way a user does: opening a window from a menu, working in it while its ShowDialog runs, and answering message boxes that open more boxes in turn. Work handed to the UI thread can end up running on the test's own thread, and a box opened from inside an answered box is never answered. Tests then hang with no clue why. I want UI work to run on the UI thread and every box and dialog to be answered. A stuck run should fail with the messages seen so far.

Right now `Run(Of T)` sends the function to the UI thread with `host.Invoke`. Under Mono, `Control.Invoke` called from the test thread can run the delegate on the calling thread. So form code meant for the UI thread runs on the test thread. Tests that open a window and then touch its controls get no real cross-thread hand-off, and a modal loop started that way blocks the test itself. Box answering sits on one 100 ms WinForms timer with a `busy` flag, and it calls `PerformClick` inline. If that click opens another box, its modal loop runs inside the tick handler. Mono does not fire a timer again while that timer's handler is still running, so the nested box sits there forever.

The fix is to stop depending on `Invoke`. `Run` will put a closure into a locked queue and wait on a `ManualResetEvent`. A timer on the host thread takes one item off the queue per tick and runs it, and the closure saves its result or exception before it sets the event. I'll keep this timer separate from the answering timer. If a piece of work opens a modal window directly, it blocks only the work timer, and boxes still get answered. The new modal-screen tests work this way: `OpenModal` posts the menu click with `BeginInvoke` so that the tick returns, and `WaitFor` and `WaitClosed` keep polling through `Run` while the dialog's loop pumps the work timer. I also considered marshalling through a `SynchronizationContext`, but I expect it to go through the same Mono paths, and a timer we own is easy to follow.

Answering has to stop clicking inline. Each box or dialog gets posted to the host with `BeginInvoke`, so the answering tick returns right away and the timer keeps firing inside whatever modal loop the click starts. Because the click now happens later, the next tick can see the same form again. A `handled` set prevents answering it twice and using up two entries from `Answers`. Disposed forms are dropped from the set on each tick. `DialogHandler` already returns a Boolean, and I'll now use it. When it returns False, the form comes out of `handled` and is tried again on a later tick. That covers the case where a test sets up its handler only after the dialog has appeared. I'll update the doc comment to say the handler reports whether it dealt with the form.

On edge cases, a wait with no limit just hangs the run. So `Run` waits up to three minutes and then throws a `TimeoutException` that lists the collected `Messages`, which is usually what explains the stall. Exceptions from the work still get wrapped and rethrown on the test thread. The host form currently hides with `Opacity = 0`. I'll make it a 1×1 form instead, because opacity is probably not dependable on Mono for a window that has to stay alive to pump timers. Both timers go down to 50 ms.

Two changes outside the threading work. `UseTestDatabase` copies `new.rtf` to `old.rtf` next to the program. I'll take the directory from `Application.StartupPath` rather than `AppDomain.CurrentDomain.BaseDirectory`, which is probably where the application itself looks. The login handler fills in admin/admin and clicks login. If `btnLogin` is disabled, that click does nothing and fmLogin stays open, so in that case it should click `btnExit` and report the dialog as handled.

Tests should pin down the following. A menu click that opens a modal screen lets the test fill and save that screen and then see it close. A chain of message boxes gets answered in order from `Answers`, and each text ends up in `Messages` once. An exception thrown inside `Run` reaches the test. The login dialog at start-up is cleared in both its enabled and disabled states.